When the W missile is fired at an enemy standing right at the muzzle, the enemy takes damage but the missile's hit feedback is missing or out of order. The missile should play its impact sound after the screen shake and flash, as other hits do, so close-range missile hits feel like real hits.

The attack test currently places the enemy with Near(3f), presses W, runs 20 frames and checks only that the enemy is hurt and that "sound: missile_fire" is printed. It never checks that a hit sound plays, so a missile that spawns already overlapping an enemy can deal damage without its contact feedback and the test still passes. The fix belongs in the missile's spawn and contact handling: a hit that occurs on the spawn frame, or on the first fixed step after it, should go through the same shake, flash and then sound sequence as any other hit. It should not skip that sequence or fire the sound before it.

To pin this down, I move the enemy to Near(1f) so the missile spawns on top of it. I add one Play.Frames(1) before pressing W so that a fixed step runs in the frame after the spawn, because the frame timing decides whether contact is found right away. The test then asserts that the printed output contains both "sound: missile_fire" and "sound: punch_contact_secondary". The damage check stays as it is.